The compiler-generated lambda holder nested inside SpecialBattle44 (the `<>c` class, wrapped as `__c`) never gets bound to its native counterpart. Its class pointer and the method-info pointers for its constructor and the `Init`/`OnIntoRoom` lambdas are declared but stay empty. Creating a `__c` instance or invoking those lambdas from managed code hands the runtime null handles instead of real ones. The wrapper should resolve its native class and each of those methods before first use, the same way the other nested `<>c` wrappers in the battle and UI classes are being fixed.

Right now `SpecialBattle44.__c` declares a set of `static readonly IntPtr` fields, such as `NativeMethodInfoPtr__ctor_Public_Void_0` and the `<OnIntoRoom>` lambda pointers, and nothing in the class assigns them. The public constructor allocates through `Il2CppClassPointerStore<__c>.NativeClassPtr`. That store is probably still zero for this type because nothing registers it. So the wrapper can't create a native object, and any invoke through these fields passes a null method info. The cause is simply missing type initialization.

I'll add a static constructor to `__c`. It first looks up the nested type by its native name `<>c` under `Il2CppClassPointerStore<SpecialBattle44>.NativeClassPtr` and stores the result as `__c`'s class pointer. It then calls `il2cpp_runtime_class_init` on it and resolves each method with `GetIl2CppMethod`, passing the exact native name and return and parameter type names. Order matters here. The class pointer has to be stored before any method lookup, and reading the parent's pointer should trigger `SpecialBattle44`'s own initialization first. I want to confirm that the outer wrapper really does register itself by then. Lazy lookup inside each call would also work, but it would repeat the lookups and differ from the neighbouring wrappers. Those use a static constructor, and `static readonly` fields can only be assigned there anyway. I'll also prefer `GetIl2CppNestedType` over `GetIl2CppClass` with an assembly name. The latter only suits top-level types like `ConfBattleSkillBaseItemEx`.

The names need care. The lambdas are `<Init>b__3_0` and `<OnIntoRoom>b__6_2`, `b__6_6`, `b__6_8`, `b__6_11` and `b__6_13`, all returning `System.Void` with no parameters. `<OnIntoRoom>b__6_12` takes a `UnitCtrlBase`. That parameter's type name must match the native full name exactly, or the lookup returns zero and fails quietly. Other wrappers write namespaced names like `DataProps.PropsData`, so I'll check that `UnitCtrlBase` really has no namespace. The class also declares a pointer for `<InitNPC>b__7_24`, which I'm not resolving in this pass. I still need to check whether it is set elsewhere or needs the same treatment. The same fix is going into the `__c` wrappers of `UIBattleInfoInfo`, `UITownStorage.UIDynamicUnit`, `UISchoolPointRaceBattle`, `DataBuildSchool.PostData` and others, so the pattern should stay consistent.

A test should touch `SpecialBattle44.__c` and then assert three things: its class pointer is non-zero, each assigned method-info field is non-zero, and constructing a `__c` instance succeeds. A second check should invoke `<OnIntoRoom>b__6_12` with a `UnitCtrlBase` argument. That confirms the parameter-typed lookup matched the right overload.